Two problems with RSS feeds. First, when a feed has been disabled, picking "auto-refresh" or "auto-download" in its refresh options does not re-enable it. The feed stays disabled, so the user cannot turn it back on from that setting. Either of those choices should re-enable the feed. Second, every time a feed finishes refreshing, a new scan for new downloads is started, even if an earlier scan is still running. When many feeds refresh close together, scans pile up and overlap. Only one scan should run at a time.

In the setter for `_selectedRefreshOption`, the "FeedAutoRefresh" branch sets AutoUpdate to true and AutoDownload to false. The "FeedAutoDownload" branch sets AutoDownload to true. Neither touches `ExpandedFeedGroup.Feed.Disabled`, and the existing comment says so: once disabled, the feed stays disabled. I want both branches to clear Disabled first, because choosing an active mode means the user wants the feed running. The final else branch, which is probably where disabling happens, I leave alone. I also rewrite the comment so it says either choice clears Disabled.

The second problem is in the feed-refresh completion path. Inside `MainAppWindow.Dispatcher.Invoke`, after `UpdateNewRSSVideos`, the code builds a fresh BackgroundWorker that runs `TaskNewDownloads_DoWork` every time, with nothing tracking it. Overlapping refreshes therefore start parallel scans of the same data. I'll keep a `_newDownloadsWorker` field. If it is non-null and IsBusy, I skip starting a new worker; otherwise I create one, store it in the field, and run it. The check and the assignment both happen inside the dispatcher call, so they run on the UI thread. Because of that, I don't need a lock.

The trade-off is that a refresh finishing while a scan is running gets no scan of its own. Items from that feed are probably picked up by the next refresh rather than right away. Queuing a rerun instead would be more complete, but skipping is enough to stop the pile-up. A test should check two things: a disabled feed becomes enabled when set to auto-refresh or auto-download, and a second refresh completing while the worker is busy does not start another worker.